When the fiscal year starts on a day other than the 1st, `ConvertHelpers.GetNgayCuoiQuy` returns the wrong end date for a quarter. It gives the first of the last month, and it can throw when the month runs past 12. For a fiscal year starting 15/04, quarter 1 of 2025 should end on 14/07/2025 and quarter 4 on 14/04/2026.

Right now `GetNgayCuoiQuy` only handles a fiscal year that starts on day 1 properly. In that branch it works out the next month and year and returns the true last day of the quarter's last month. Any other start day drops into the else branch, which builds `new DateTime(iYear, month, 1)`. That gives the first of a month instead of a quarter end. Nothing brings `month` back into 1..12 in that branch, so a quarter whose last month falls in the next calendar year makes the constructor throw. I could add month wrapping and day arithmetic to that branch, but the quarter start is already computed by `GetNgayDauQuy`. The cleanest definition is the day before the next quarter starts, so I will return `GetNgayDauQuy(iQuy + 1, ...)` minus one day and reword the comment to match.

This relies on `GetNgayDauQuy` accepting quarter 5 and rolling it into the next fiscal year. I still need to look at it to confirm that. The tests should cover a fiscal year starting 15/04. Quarter 1 of 2025 should end on 14/07/2025. Quarter 4 should cross the year boundary and end on 14/04/2026.